The point cloud database file carries a pile of using directives for namespaces it no longer needs. Some of them, such as Alvetro.EUtils and the NaviCore, MapsInvoker, Viewer3D and StreetGraph imports, point at libraries that are being moved or renamed. The file should compile against the current namespace layout, importing Alvetro.Utils instead, and keep deleting point cloud databases exactly as it does now.

The file pulls in NaviModel.Common, the structural and project managers, NaviCore.Manager, DatabasePointcloudTools, the attribute and colour-map namespaces, Alvetro.EUtils, MapsInvoker.HMD_Map, NaviModel.Viewer3D, StreetGraph and the project-tree attribute classes. As far as I can tell, nothing it still uses comes from those. Across the codebase the utility namespace is settling on Alvetro.Utils, so I swap Alvetro.EUtils for that and drop the imports that look dead. I'm not adding aliases or global usings, because keeping each file's imports honest makes it obvious which projects it really depends on. The compiler will catch any symbol that still needs one of the dropped namespaces. I'll check the other types used here, including DatabasePointcloud and ENMSelectable, and see whether the code still builds.

In the delete loop, RemoveChild is called with the named argument removeEvents. I'm changing that to a positional argument so the call doesn't depend on what the parameter is called. I still need to confirm that the second parameter of RemoveChild takes ENMSelectable.RemoveEvents, so that DisconnectParent goes to the same place. The directory deletion right after the call stays as it is. The things to confirm are that the file builds and that removing a database point cloud still detaches it from its parent and deletes its directory.